Resizing a recipe table component whose config has no columns defined currently fails, because the height-scaling logic assumes at least one column exists. Resizing such a component should work and keep the title and header at sensible proportions rather than crashing.

The resize logic computes baseHeight from TitleHeight, ColTitleHeight and RecipeColAttrs[0].Height times PerPageRowCount. It uses that total to work out the share the title and the column header take before scaling them to the new height. When RecipeColAttrs is empty, indexing element zero throws, so a table with no columns yet cannot be resized. The comment even states the requirement of at least one column.

I'll guard the index. When there are no columns, I fall back to uintConfig.Height, which is probably the pre-resize height, so the title and header percentages still come from the previous size. I prefer this to returning early, because the title and header should still scale. It is also better than assuming a row height of zero, which would make baseHeight just title plus header. I'll update the comment to describe the fallback and keep the PerPageRowCount note. A zero Height would still divide by zero, so that needs a look. Tests should resize an empty-column config without an exception and check the scaled title height. They should also confirm the example in the comment, 30/20 with rows giving 200, rescales to 45/30 at 300.